In the WPF folder browser, a node whose children are being loaded keeps showing its loading state forever if the lookup fails. That happens when the list of network machines can't be retrieved, or when a server's shares can't be enumerated. The node should stop showing as loading when enumeration fails, so the tree doesn't look stuck.

The network-machine enumeration returns early when GetNetworkMachines gives back null. The share enumeration has a success branch that schedules work on the dispatcher and waits on an autoResetEvent, and nothing happens on the failure path. The doc comment even says "On failure nothing is scheduled". The view model's IsLoading flag is probably set to true before the enumeration starts and cleared only in the success path. So after a failure the node is left marked as loading indefinitely.

The fix is to schedule IsLoading = false on schedulerProvider.BackgroundDispatcher in both failure paths. I use Scheduler.Schedule the same way the success path marshals its UI updates, so the view model is touched only on the dispatcher and never from the background task. I don't wait on an event here because no children are added. I also update the EnumerateShares summary to say that failure only clears IsLoading. Tests should cover a null machine list and a failed share lookup, and in both cases check that IsLoading becomes false once the dispatcher runs and that no children are added.